The page-indicator dots under the settings pages never change as the user swipes between pages. They should highlight whichever page is in view, with the current page's dot drawn white and the others grey, so players can tell where they are among the settings pages.

Today the "Pages" ScrollRect is created and given a ScrollRectSnap in a single chained call, and the reference is thrown away. The PageIndicator is created beside it with four Image children, but nothing connects it to the scroll position. So the dots never learn which page is showing, and no colours are assigned to them. I need to keep the ScrollRect in a local, set the indicator's activeColor to white and inactiveColor to grey, and subscribe pageIndicator.ValueChanged to pages.onValueChanged. Hooking the existing event is simpler than having ScrollRectSnap push updates, and it also covers free drags. PageIndicator probably needs these colour fields and a ValueChanged handler, which may not exist yet.

One case to check is the opening state. The settings view starts at a normalized position of 1/3, and the dots must already be correct there. That may mean the handler has to fire, or the indicator has to refresh itself on enable. The test opens settings, waits, and then asserts that child 1 has the active colour and the other three have the inactive colour.